The module-switch command handler, and a few sibling commands and mediators, use placeholder local names such as str, empty, text, flag, flag1, text2 and adBars. These say nothing about what the values hold. In ModuleSwitchedCommad.Execute, for example, the notification body is the module name and "empty" holds the side toolbar's menu name, but a reader has to trace every use to learn that. I want these locals to have names that describe their contents. Behaviour, notification names and log output must stay exactly as they are. The aim is only to make the routing logic easier to read and maintain safely.

In Execute, the notification body is cast to a string held in str. That string is used as the key into menuMap and abpMap and then drives five switch statements that send chat, offertool, ads, daily-quest and other notifications. The menu name looked up from menuMap starts as string.Empty and goes into a variable called empty. That name is actively misleading, because the code later tests !string.IsNullOrEmpty(empty) before sending "showSideToolBar". The code works; the trouble is only that it is hard to read. I'm renaming str to moduleName and empty to menuName. Those names match the labels the existing HDebug.Log line already prints ("moduleName = " and " and menuName ="), so the code and the log will agree.

I'm choosing pure renames over restructuring. The repeated switch (str) blocks invite merging into one switch, and the abpMap branches could be collapsed. But the switches overlap on cases like "module_home" and "module_offertool", so merging them would change which notifications fire and in what order. A rename can't do that. The same approach applies to the sibling files. In PushModuleStackCommand, text, flag and flag1 become moduleName, useBottom and needBottom. The second name describes choosing between PushModule and PushModuleWithBottom, and the third is the argument passed to PushModuleWithBottom. In OpenModuldWithParameterCommand, text, replace, text2 and replace2 become miniGameParameter, miniGameIdText, arenaParameter and arenaIdText. In LoginRewardMediator, adBars becomes reply. The existing comments, such as the ContainsKey-throws-on-null note and the note that confirm dialogs send nothing, still hold, so I'm keeping them as they are.

Edge cases are unchanged on purpose. A null body still makes ContainsKey throw. An abpMap value other than 0 or 1 still leaves ActiveApBp untouched. bool.Parse and int.Parse still throw on bad input. I must be careful not to miss any occurrence of a renamed local. The compiler will catch leftovers, but I also need to make sure no new name shadows or collides with a field or another local in the same scope. Notification string literals must stay byte-for-byte identical.

No behaviour test should need to change. If there is coverage, it should confirm that each module name still yields the same sequence of notifications. That means "showSideToolBar" is sent only when menuMap has a non-empty entry, ActiveApBp is called as before, and the pushed module and its bottom flag reach ModuleStackProxy unchanged.